The update controller exposes two of its commands under placeholder names, __PreUpdate_1 and __PreUpdate_2. These names say nothing about what each command does. They also end up in the command-start announcements that progress handlers and logs see, and in the wizard code that calls them. The commands should have descriptive names. The first runs the Generate and Execution steps that prepare the update. The second runs the optional EULA and additional-services steps and the deferred execution. Behaviour must not change.

UpdateTemplateController drives an update through a fixed sequence: Connect, two pre-update commands, then UpdateServer for each server, and finally PostUpdate. The first pre-update command, __PreUpdate_1, runs the Generate step and then the Execution step. The second, __PreUpdate_2, builds a step list from the Eula and AdditionalServices steps when the template contains them, always appends DeferredExecution, and raises requests before it runs. Each method passes a literal copy of its own name to OnCommandStarting. The class summary lists the same placeholder names. The numbered underscore names carry no meaning, so anyone reading a log or wiring up a wizard has to open the method body to learn what a step does.

I'll rename the methods to PrepareUpdate and ConfigureAdditionalServices and update the string literals passed to OnCommandStarting to match. I'll also fix the doc summary. I considered mapping old names to new ones only at the announcement, but that would leave two names for one concept. Keeping the announced string equal to the method name is simpler, and it matches how the other commands are probably announced. Step order, the optional-step lookup and the request timing all stay the same.

Callers must change too. The vSphere Virtual SAN wizard awaits both methods, and other callers or handlers that match on the announced command strings still need a check, because a handler keyed on "__PreUpdate_1" would silently stop matching. A test should check that PrepareUpdate announces "PrepareUpdate" with the Generate and Execution steps in that order. It should also check that ConfigureAdditionalServices announces its own name, with DeferredExecution always last, whether or not the Eula and AdditionalServices steps are present.